The IT service picker popup (SelItService.aspx) has no test coverage. We want a test showing that the already-selected service passed in the query string appears in the destination list, and that services stored in the database appear in the source list. Without it, a regression in the picker could go unnoticed.

The existing test method already drives selection popups such as SelImpact.aspx through the client `c` and checks the rendered Html for the expected `window.opener` call. The IT service picker is different: it renders two list boxes instead of closing itself. So I check the markup rather than a script call. The page probably fills `RadListBoxDestination` from the `seltext`/`selval` query values and `RadListBoxSource` from the `itservice` table. I insert a row with a name from `Unique("Email")` so it will not collide with other data, and I read its id back through `SCOPE_IDENTITY()` so I can match the option value.

The rendered whitespace around option text is unpredictable. I collapse runs of whitespace to a single space with Regex.Replace and allow an optional space inside the option tags. The test should pin down two things. First, `999999`/Printing sits after the destination list box id. Second, the new service's id and name sit after the source list box id. I still need to confirm that `Regex` and `SqlParameter` are already imported in this file.